When a document is edited, its original creation time is saved back using a date format written out separately at each place. Creation timestamps should be formatted the same way as other dates sent to the database, so that edits keep the original creation time reliably and consistently.

When the document header loads, the code stores the creator code in _lastCreaterCode. If create_datetime holds a DateTime, it also formats that value into _createDateTime with a hard-coded "yyyy-MM-dd HH:mm:ss" pattern and an en-US CultureInfo. Otherwise _createDateTime is empty. The comment explains why: the edit deletes and re-inserts the row, and this value is written back so the editing user isn't stamped as creator. The same hand-written format appears in several places, including a journal summary that builds a SQL fragment from a DateTime. I want one shared rule for query dates, so I'll route these through MyLib._myGlobal._convertDateTimeToQuery instead of adding another local helper.

The empty-string fallback for a missing date stays as it is. So does the journal summary's "null" when the date equals new DateTime(). I still need to check what string format _convertDateTimeToQuery returns. The stored string is probably quoted into the re-insert later, so a different format or extra quoting could break that SQL. A test should load a document with a known create_datetime, edit it, and check that the saved creation time and creator are unchanged.